The hexagon-drawing games are tested unevenly. Only Hexcavation and its test build have tests, and each of those tests repeats the same setup and checks around a shared drawing helper. That helper only works with one game's piece component and its typed fields. The Hexcavation X game (planet 172) and Number Hive (planet 133) have no coverage, and they cannot reuse what exists without copying it. I want every hexagon game tested the same way: a right and a wrong equation drawn, judged, posted and scored. Each test should say only what differs between the games.

Right now the shared helper, DrawEquations, takes the pieces array, an optional register callback, and two callbacks named drawn and judged. For each of the two paths it holds the button and triggers each piece through GetComponent<P08_HexagonPieces>().PiecesTriggered(). It then steps, calls drawn, releases the button, runs one second and calls judged. Everything else lives in each test: serving the questions, opening the manager, skipping the tutorial, checking the question-count label, the posted result and the shown accuracy. The Hexcavation test also checks that only planet 119's questions are requested, but the test-build test does not.

I can't reuse this for Hexcavation X or Number Hive as it stands. The tests read typed fields such as game.hexagonPiecesArray and game.PFeedbackObject, and each manager is its own type. The piece component is probably not the same class in every game either. Copying the using-block into two more tests would make four near-identical bodies.

My plan is to turn the helper into a generic PlayHexagons<T> where T : Component. It takes the planet, the questions JSON, and the expected right and wrong label text. It owns the whole run: serve, open, check the request list, skip the tutorial and draw both equations. Afterwards it asserts the question count of "1", that the posted result contains the wrong answer with "correct":0, and that the accuracy is "33%". It will reach manager fields by name through Scene.Get and send OnClickNoTutorialButton and PiecesTriggered as messages. That way no concrete manager or piece type appears in the helper.

The register hook becomes Func<T, Action<GameObject>>. The game instance only exists inside the helper, so the test build can pass game => game.RegisterNewPiece and the other games can pass nothing. The request check moves into the helper, so the test build now gets it too. I need to confirm that P999_ScriptManager only asks for its own planet.

For the judging step I'll replace the fixed one-second wait with RunUntil on the feedback object, allowing up to two seconds, and assert that the result equals whether the path is the right one. On the right path this is less sensitive to timing. On the wrong path it waits the full two seconds and asserts the feedback never appears. The follow-on four-second run stays as it is.

I'll also tighten the result check to include the wrong answer string, so a game posting something else is caught. The question set is three questions, and the first of a reply is never played, so two are played. One right out of three counted is still 33%. I'll note that in the helper's summary.

The two existing tests collapse to one line each. The new tests pin down planet 172 with "1X2=2" and "X1=22", and planet 133 with "1+2=3" and "+1=23".